Accumulated downloads and uploads are currently executed in whatever order their requests arrive, so the registered transfer strategies (smallest remaining transfer first) have no effect on those batches. Batched transfers should run in the order the active strategy hands them out, so small transfers finish first.

The accumulated download request takes its download requests, turns them into an array and passes it straight to the AccumulatedRequestExecutor. The upload request does the same with its uploadRequests. Nothing consults IDownloadStrategy or IUploadStrategy, so ordering depends only on how the batch was built. I'll give the download manager a method that repeatedly asks the strategy for the next item among the pending ones, and give the upload manager a matching one. The accumulated requests will then pass their requests through the managers first. The strategies work on CyleVelDownloadItem and CyleVelUploadItem, not on the request objects. So I map each request to an item built from its Length and Offset, and look the request back up from the item the strategy returns.

That lookup needs a dictionary keyed by item, which probably relies on the item types' equality. I need to check that they compare by value. If they don't, the returned key must be the same instance I passed in. Duplicate Length/Offset pairs would throw in ToDictionary, so that needs a look too. Both interfaces get the new member, and the request files need a using for the FileTransfer namespace. A test should build two requests of differing remaining size and assert that the smaller comes first from both managers, resetting IoC around it.